The login-user button (Button4) on the maintenance TOP screen should be enabled only when the logged-in user has rights to both the maintenance tab button and its user-login tab sheet. The TOP screen buttons now follow the login user's rights, so Button4 should too. It must still stay disabled in the 記録パッケージ版.

Right now Button4's Enabled comes from PropRes.Isタブシート_有効確認, which gets the tab button number and the sheet number for 維持管理_ユーザログイン in a single call. The other module's TOP screen buttons are being moved from PropRes.Isタブボタン_有効確認 to the per-login-user permission checks in RunNew_タブボタン_タブシート. If this button stays on the old PropRes check, it could disagree with what the logged-in user is allowed to open. I'll split the condition into two checks joined with AndAlso. One is Isタブボタン_ログインユーザー_有効権限 for the 維持管理 tab button. The other is Isタブシート_ログインユーザー_有効権限 for the 維持管理_ユーザログイン sheet.

The old PropRes call probably checked that the sheet's parent button was enabled. Keeping the tab-button check explicit preserves that dependency. The Not m認証.Is記録パッケージ版 guard stays as it is. Button3 still uses PropRes.IsUserAdmin, and I'm not changing that here. A test should cover four cases:
- the user has button rights but not sheet rights
- the user has sheet rights but not button rights
- the user has both, which enables the button
- the user has both in the 記録パッケージ版, which keeps it disabled